The console-model tests in this file pin far more than the rest of the system relies on: per-model input, output, mix and FPGA bus counts; scroll-order output naming; several arbitrary rounding points; and the aux-patch mapping as a simple round trip. That makes them brittle. Any legitimate retuning of a model's channel counts breaks them, while the contracts that actually matter go unchecked. Those contracts are the registry value the surface reads the model from, and the exact aux-rack patch numbers the audio side releases. I want the tests cut down to those real contracts.

Right now `GetConsoleSize_sets_the_model_and_its_counts` walks seven model strings and checks for each one the enum value, `MaxInputChannels`, `MaxOutputChannels`, `MaxMixChannels` and `MaxFpgaBuss` as outputs plus mix. The invalid-value test also hardcodes 48 as the output count that has to survive a bad string. Those numbers are configuration. Nothing else in the project probably cares that Leo has exactly 96 inputs, so the test only restates the table. What other code does depend on is where the model comes from: the surface reads its model from the "CDC8_ConsoleType" value. So I'll keep two representative model strings, a single-PC CDC8-32 and the `CDC_8_24_2_2` case. I'll write them through the literal "CDC8_ConsoleType" rather than through `BaseObject.ConsoleTypeValueName`. That way, if the constant ever drifts away from what the surface reads, the test catches it. Then I'll assert only `GetConsoleSize` returning true and `CDC_Consoletype`.

For the invalid-value theory I'll capture `MaxOutputChannels` after loading the valid model and assert that it is unchanged after the failed load. The behaviour I care about is that a rejected string leaves the previous size in place. The value 48 isn't the point.

The output-name test currently builds a `BaseObject` and checks `getScrollOrderOutputChannelNames` too. Scroll order is a display concern that may legitimately diverge from system order. I'll drop that half and the unused instance, and keep the check that system output index 2 is `SystemMixChannelNames[2]` and that index 3 is "OutputChannel1". That is the layout downstream code indexes by.

`AdjustToPointFive` has four cases, and 24.2→24 and 24.75→25 just sample ordinary rounding. I'll keep 24.3→24.5 and -3.25→-3.5. The negative quarter sits exactly on the midpoint, so that case pins the direction of ties, and it fails if someone swaps in banker's rounding or rounding toward zero. It becomes one fact with two assertions, named after the nearest half with a quarter going away from zero.

For the aux patches, `ConvertAuxInputPatch` keeps 202→9 and 299→10. Those sit on either side of the seam where the two ranges join, and that is what the test name claims. The old analogue test only proved that `RemoteInputSocketAssignment` and `ConvertAuxInputPatch` are inverses of each other. A consistent shift in both would still pass, even though the audio device releases specific patch numbers on the aux rack. So I'll assert absolute values instead: socket 9 gives patch 202 and socket 12 gives patch 301, the tops of the two ranges 193–202 and 299–301. I'll construct `AudioObject(null)` as before, since the method evidently doesn't need a device for analogue mode. I'll use separate `ref` targets for each call so one result can't leak into the other.

Only this test file changes. The `SetInfo` helper and the cleanup around the shutdown value stay as they are. One thing still needs a look: whether other tests in this class rely on the channel counts I'm no longer asserting here.